When a user opens the verification tasks page with the stage ids of another queue in the address, for example the Exceptions queue, the page title and the label above the table still name the previously selected queue. The title and label should always name the queue whose tasks the page actually shows.

On the first load, the page reads UserSettings.CurrentQueueName to build the title and the text over the table. Only afterwards, when tasks are not postponed, does it call tryRestoreQueue. That call probably resolves the queue from the request, including the stage ids in the address, and updates the current queue in the user settings. Because of this order, the header is built from whatever queue was stored before. The rows can then belong to one queue while the title names another. The fix is to call tryRestoreQueue first, still guarded by !_areTasksPostponed, before the queue name is read. Then the header uses the restored name. I prefer this to reading the name again after the restore, because it keeps a single place where the name is read.

Postponed views never restore a queue, so they keep the stored name as before. The test should open an explored queue, rewrite its ids parameter to point at Exceptions, and check that the title contains "Exceptions". It should then go back to the original address so the later steps still work.